The display-and-hands tests keep repeating the same two steps: feed an input line to the program, then run exactly one 1/60-second frame. This boilerplate appears wherever a test checks that buttons, settings or mouse movement wake the display. It clutters the tests and hides the intent, which is that the input is seen in the first frame it goes into. The wake-up tests should state that intent directly.

In the display-and-hands tests, every check that something wakes the display is written the same way. It calls Program.Take with a line such as "button LEFT", "set AdvancedSettings on" or "mouse 300 200", then Engine.RunFrame(1f / 60f), then asserts on Holoplay.Instance.enabled. This happens five times across two tests. The pair matters as a unit: the assertion is about the single frame the line lands in, not about whatever Viewer.Do does afterwards. Repeating it in full makes the tests noisier and lets the frame length drift if someone edits one copy. I'll add a small private static helper in the test class that takes the line and runs one frame at 1f / 60f, with a short comment saying it covers the input line and only the frame it goes into. Then each pair collapses into one call.

Behaviour must not change. The frame length stays 1f / 60f and the order of Take before RunFrame stays the same. The calls to Viewer.Do("") and the assertions stay exactly where they are. This includes the case where an unmoved pointer at 300 200 leaves the display disabled and a move to 310 200 enables it. The tracker test that uses Viewer.Do("tracker failed") is left alone. In Program, I'm also tidying the "tracker" case to read Word(words, 1) once into a local instead of indexing words[1] directly.